UI tests that start the program through the Start helper sometimes act on the main window before its Load handler has finished. Under Mono the form already reports itself as visible while Load is still running. Start should hand back the window only after Load completes, so tests stop being flaky.

Start runs the entry point on an STA background thread. It then waits until a non-disposed LastSharpForm shows up in Application.OpenForms, has a handle, and reports Visible when queried on the form's own thread. On Mono, Visible turns true before the Load event's handlers have run. Tests can therefore read controls or settings that Load has not set yet. Visible is simply the wrong signal. I want a flag that flips only once Load has been raised. Mono's Form keeps a private field, is_loaded, for exactly this, so I'll read it through reflection with the existing All binding flags. I'll read it directly rather than marshal through On, since it is just a bool read and polled anyway. The catch is that the test now depends on Mono internals. If the field is missing, GetField returns null and the check throws, which at least fails loudly. I'll update the doc comment to explain why.

Timing also bites the About test. Closing the modal About dialog returns before the modal loop has unwound. Before touching the main form's checkboxes, that test needs to wait until about.Modal is false.